The connection-monitoring class no longer matches the rest of the project. It still calls a helper-command method, an alert method and a main-form accessor by names that the other code has since moved away from, so the class is out of step and probably stops the build. The drop-out handling and the "could not be connected" and "has been disconnected" prompts must keep working exactly as before. That means clearing the ARP cache, marshalling to the UI thread and reading the user's choices. This class should simply use the same members every other caller uses.

Today this class uses three entry points that the rest of the codebase does not. Before it collects neighbour data, it clears the ARP cache through AppUtilities.SendHelperCommand with a one-element string array and true. When a drop-out is detected it marshals HandleDropOut onto the UI thread through CMainForm.Instance.Invoke. In the two reachability prompts it calls AppUtilities.ShowAlert and reads element 0 as "stay disconnected" and element 1 as "remember this choice".

Other callers already settled on different names. ProfileNode sends "removeNetworkAdapter" through AppUtilities.smethod_61(string[], bool), which has the same shape as the ARP-cache call here. ProfileNode and UpdateChecker2 both reach the main form through CMainForm.ActiveForm for InvokeRequired, Invoke and its menu and exit handlers. I'll align with those rather than bring back the older names as aliases. Aliases would leave two ways to reach the same thing, and the other files have clearly converged on one. For the alert, the counterpart with the same eleven-argument shape is AppUtilities.smethod_5. Its name says nothing about what it does, which is unclear but is what the code offers. I'll confirm its signature and the layout of the array it returns before relying on it.

Behaviour must not change. The arguments stay identical: "clearArpCache" with true, and the same localized title, description and boolean flags for both prompts. The index checks on the result array also stay as they are, including the type check on array[0] in the disconnected prompt. The Invoke call keeps passing null as its argument array. The comment notes that stateLock stays held until HandleDropOut returns, so the marshalled call has to remain a blocking Invoke and not become BeginInvoke. I am only swapping the receiver.

One edge case is worth checking. CMainForm.ActiveForm has to resolve to the application's main form even when that form is hidden in the tray or another window has focus. Otherwise the drop-out path would run against the wrong target, or none. The other files already depend on it for Invoke, so it is probably a static that holds the main form and not the framework's focus-tracking property. I'll still look at its definition.

The remaining work is to search this file and the rest of the project for any other uses of SendHelperCommand, ShowAlert or CMainForm.Instance and update those the same way. A test should pin three things. First, the project builds. Second, a simulated drop-out invokes HandleDropOut on the UI thread while the lock is held. Third, both reachability prompts still map a "stay disconnected" answer and a "remember" answer to the same outcomes as before, whether the ReconnectAfterDropOut setting is empty or "Ask".